The comments in the shape drawing code still refer to members by names that no longer exist, such as imethod_43, vmethod_4, method_0 and method_2. The code itself calls Restore, DrawText, GetPropertyId and GetColor. Anyone reading a comment cannot find the member it describes, and the notes about ordering and side effects become hard to trust. The comments should name the members the code really calls, so they match the code next to them.

In the arrow callout Draw method, the summary says the saved state goes to imethod_43 after drawing and vmethod_4 have run. The nearby code works with a saved GraphicsState and with DrawText, and the name for restoring that state is Restore. The adjust-value switch casts each entry to AdjustValue and calls GetPropertyId() against 327. The comments there still talk about method_0(). The note before the IsNonSolid fill check warns against method_2() when it means GetColor(). Nothing in the logic is wrong, so I change only the comments. The routing rules they describe stay as they are: for a single value, 327 goes to the first slot, 328 to the second, and any other id to the third. With three values the slots are filled by position. The fill mutation also stays, along with the note that it remains after Draw returns.

The same stale names appear in sibling shapes: chevron, block arrow, line connector and the various renderers. I should update them all together so the comments stay consistent. I need to be careful where method_0 was ambiguous. On Fill it means IsNoFill, and on Line it means IsHidden. A generic "method_0" comment that covers both has to name both members. No behaviour changes, so no new test is needed beyond the existing builds still compiling.